The profile tests put ground points straight into the ground table, so they never exercise the grid where users actually type chainage and level. The grid's row check is what fills in easting and the clearances, and that path goes untested. Other objects entered through the object form have no test at all. The tests should enter data the way a user does, by typing cells into the grid's new row. They should then confirm that the stored ground rows come out right and that typed objects end up among the drawn entities without raising any dialog.

Right now the ground test takes the manual entry form's grid, casts its DataSource to a DataView, and calls Rows.Add on the underlying table. It passes values for easting and for the clearances 5.5 and 7.5 itself, and a comment says this mirrors what the grid's row check would do. So the test is copying the behaviour it ought to be checking. If the row check stops setting easting from chainage, or stops filling the clearances, this test keeps passing. The outputs test in another file does the same thing, adding rows to dt_gnd directly with a made-up easting and northing.

I want to drive the grid itself. I add a shared TypeRow helper to the Ui module. It makes each named cell of the new row current, begins an edit, sets the editing control's text, marks the cell dirty, ends the edit, and finally moves to the next new row the way Tab or Enter would. That last move is what commits the row and runs the row check. Calling DataGridView events or the row-check handler directly would be simpler, but it would tie the test to handler names instead of to what the user does.

For the ground test I type four chainage:level pairs inside Answering with Accept, and assert that no dialogs came up. Then I assert on modProfile.dt_gnd. Every row should have easting equal to chainage and clearances of 5.5 and 7.5. This pins down the row check's defaults from the outside. The outputs test gets the same treatment through ManualEntryToolStripMenuItem, so its ground data now goes through the form. Its easting probably no longer has the 1000 offset, and any later expectations that depend on easting or northing still need a look.

I also add a new test for other objects. It opens frmObject from OtherObjectToolStripMenuItem, types two rows with ID, Distance and HeightAG into DataGridView1, and clicks btnClose. It expects no dialogs, and expects collEnt to hold the "Object: " entries for O1 at chainage 50 with height 5 and O2 at 250 with height 7. Their text is read by turning the Chainage and Height lines into "@" and ":", so the test shows that typed objects really reach the drawing.